The constructor of ConnectivityHelper that takes a raw INetworkListManager casts its new NetworkListManagerWrapper to INetworkListManagerWrapper before passing it on. The cast adds noise and is probably flagged as redundant. I want it gone, with no change in behaviour.

Today this overload builds a NetworkListManagerWrapper around the COM manager and casts it to INetworkListManagerWrapper before chaining to another constructor with log and proxyWrapper. The body then keeps the raw manager in _rawNetworkListManager and sets _proxyWrapper, and that part stays as it is. The cast only helps if overload resolution needs it. So before I drop it, I must check the other constructors. The chained target should be the only overload whose second parameter a NetworkListManagerWrapper converts to, and nothing should take the concrete wrapper type or another interface it implements. If the wrapper also implemented INetworkListManager, dropping the cast could resolve to this same constructor and fail to compile, or become ambiguous.

If the check holds, the compiled call is the same and nothing else in the file needs to change. A test should pin down two things for an instance built through this overload. It still wraps the given manager, and event registration still works through the stored raw manager.